Inverse kinematics picks the wrong base angle in two cases. Any wrist position where x equals y, such as the diagonal (300, 300), is treated as lying on the base axis. When the wrist truly is at x = y = 0, or the wrist is straight, the current J1 and J4 are used without conversion. Those are degrees, but the solver works in radians. Singular and diagonal targets should give correct joint angles.

In the IK routine, theta1 comes from Atan2(yf, xf) only when `xf != yf`. The intent is to fall back on the current J1 when the wrist sits on the base's z axis. That condition, though, also catches every point on the diagonal, where the base angle should be 45°. The right test is whether either coordinate is nonzero. The fallback itself assigns `FORWARD_K.S` straight into theta1. The same happens in the wrist-singular branch, which assigns `FORWARD_K.A2` to theta4 and then subtracts it from an Atan2 result when forming theta6. Both joint values are probably kept in degrees, while everything around them is in radians. So each needs a Deg2Rad conversion at that point.

Tests should pin down three cases. First, a tool pointing down at (300, 300) gives J1 = 45. Second, with S and A2 set to known values, a wrist at the origin keeps J1. Third, a straight wrist (J5 = 0) keeps J4 and turns J6 back by the same amount.